The sprite repository no longer compiles. The character list and the work-order environment UI data have become resizable lists, and the loops that assign sprites to them still treat them as fixed arrays. Sprite loading for characters and environment request cards needs to work with the lists again.

The repository walks m_characterData.Characters and m_workOrderUILibrary.m_environmentData by index. For each entry it looks up a sprite by name through GetSprite and assigns it. Both loops are bounded by Length, which arrays have but List does not. These collections are probably List types now, alongside the wider booster machine rework that uses List elsewhere, so Length no longer exists on them. The fix is to bound the loops by Count. Indexing with [i] works the same on a List, so the bodies can stay as they are.

I could turn these into foreach loops. But Character and the environment UI data may be structs, and assigning to a foreach variable would not compile. Writing back through the indexer would be needed either way. Keeping the for loops avoids that question.

Other code that reads Length on these collections still needs a check. A test should confirm every character and environment entry gets its sprite after Init.